When file encryption or decryption fails, the app only ever says "Operation cancelled due to probably the file size!" whatever went wrong, so users and maintainers cannot tell what actually happened. The error dialog should show the real reason the operation stopped. This matters because large files, including ones over 2 GB, can fail in ways the current message hides.

Right now the DoWork handlers for encryption and decryption wrap the calls to rsaOp.FileEncrypt and rsaOp.FileDecrypt in a bare catch. It sets args.Cancel and throws the exception away. Operation_completed then shows a fixed guess about file size whenever args.Cancelled is true. I want to catch the exception as a variable and keep its Message in a field on the window, since the completion handler receives only the RunWorkerCompletedEventArgs. Then the dialog can print "Operation cancelled: " followed by that text. The other choice would be to stop swallowing the exception and read args.Error. But the handlers already report failure through Cancel, so keeping that and only carrying the message along is the smaller change. Both DoWork handlers need the same edit.

One edge case: a cancellation that doesn't come from the catch would show whatever message is left from an earlier run, or nothing. That probably still needs a look. This change goes together with the decryption code rethrowing after its own MessageBox, which lets the failure reach the catch here at all. It also goes with fixing the cast precedence in the last-block length calculation. A test should pin down that the stored last-block length is correct for a file over 2 GB.